ParcelImporter reads the survey scale denominator and the text-height factor from a parcel's sidecar data through a lookup that other readers of that data no longer use. The same custom-data value should be found the same way everywhere, so imported label heights agree with what the drawing code uses.

In ParcelImporter, scale starts at 1000 and factor at 2. Each is replaced only when customDataService finds the key (StringTable.SurveyScaleDenominatorKey() or StringTable.TextHeightFactorKey()) on the sidecar and the text parses as a double with NumberStyles.Float and the invariant culture. Both lookups go through TryGetContextValue. TableClaimantDrawer's GetTextHeight now reads its field through TryFindValue, and I am moving the importer onto that same method. The project is being moved to a single lookup. That is better than keeping two methods whose handling of missing or oddly stored keys could drift apart.

The parse, the fallback defaults and the invariant-culture handling all stay as they are. Only the lookup call changes. I still need to check that TryFindValue takes the sidecar type passed here and has the same out-string signature. I also need to find any other TryGetContextValue or TryGetValue callers. A test should pin down three things: a stored "500" yields 500, a missing key keeps 1000 and 2, and unparsable text keeps the defaults.